The saint lion trial ground holds only the lion's trial today. The twins' trial is missing: a circle that, once a player has stood in it a moment, carries them to its twin circle further along, plus a door past it that records the Shuangzi trial as finished. Add it next to the lion's lightning ground, so both trials can be played and tested in the same place.

AddSaintLionTrials currently builds the saintShiziLine trigger and then loops over parallel arrays, homes and keys. Each holds a single entry, SaintHome.Shizi and LangKey.SaintShiziFinish. The loop makes one HideTaskSaintPassDoor per entry. The twins' behaviour now exists in HideTaskSaintShuangziShengyi. When the player enters, it shows the flash, plays its AudioSource and greys the clothes. After one second it moves the player to circleObj's position, but only if they are still inside, and then sets a 10-second cooldown. So the builder only needs to place one: add it with an AudioSource and a BoxCollider as a trigger, sized 2 by 4 by 2, and put circleObj 10 units behind it on local z. For the door, I append Shuangzi and SaintShuangziFinish to the existing arrays so the same loop builds it. Writing a separate door builder would duplicate that loop. I also widen the summary comment to cover the twins' circle.

The tests should pin down three cases. A player who stays in the circle ends at the twin circle's z and can walk on to the door, which sets SaintShuangziFinish and the Shuangzi1 pref. A player who steps out before the second passes is not moved. A player who re-enters within the cooldown is not moved again. The hunting dog's one-second move exists, but these tests probably don't need it.